Two things go wrong in the shared symmetric cipher code. When a message's first call brings no input, such as an empty plaintext sent only through the final call, the IV or CTR counter is not reset, so that message starts from the previous message's state. ISO10126 padding also leaves stale buffer bytes where random filler belongs. Every message should start from a clean state, and ISO10126 padding should follow its definition.

In the block-processing method, the check for null input or a non-positive count returns before the mIsHomeBlock branch. That branch is what reloads the chaining value from the stored IV or resets the CTR counter at the start of a message. So if a message opens with an empty call, for example a zero-length plaintext handed straight to the final call with padding on, the reset never runs. The padding block then chains from whatever the last message left behind. Doing the home-block reset first, then the empty-input return, fixes this without touching the normal path. I could instead reset inside the final-block path, but that would split the reset logic across two places.

With ISO10126, only the count byte is written today. The bytes from mRemainderBytes up to the count byte keep old buffer contents. I'll fill those length − 1 bytes with Utils.GenerateRandom. When length is 1, I still need to check that it handles a zero request. Tests should pin a round trip of an empty plaintext, an identical result for two messages in a row on one instance, and an ISO10126 round trip.